In the in-memory data source classes, the overrides of CreateMappedDataBlock still name their offset and length parameters _FileOffset and _FileLength, though they refer to positions in a byte array and not a file. That misleads readers. The parameters should use data-oriented names that match the class's own terms.

In the class that wraps a byte array, CreateMappedDataBlock takes BaseData, _FileOffset and _FileLength. It casts BaseData to byte[] and passes both values straight into the MappedDataDataBlock constructor. The underscore-and-File naming probably comes from a file-backed sibling. Here there is no file, and the class already uses DataLength as a field, so the names describe the wrong thing. The other override, in the class that creates an empty MemoryStream for reading, only throws. It carries the same names.

I'm renaming the parameters to DataOffset and DataLength in both overrides for consistency. Inside the byte-array method, DataLength now shadows the field of the same name. The method only forwards its parameters, so the call still passes the caller's values and not the field. That is the one thing to check. Parameter names on an override don't have to match the base declaration, though named-argument callers would be affected, so I'll look for any. Behaviour is unchanged, so no new test is needed.